The internal REST helper for dependency subscriptions has a misspelled class name, "Dependecy". It shows up at every call site in the hosting execution code and makes the helper harder to find by search. A local variable in the self-address lookup is named `handler`, although the object is a REST service starter. I want the spelling corrected and the names to say what they hold, with no change in behaviour.

The helper class is internal and is spelled `GenericDependecyRestUtils`. Callers in this file invoke `DoRestOperation` on it, passing the callback, method, the self REST address and the target address, and the WAS host calls it the same way. Renaming the class means its declaration and every reference must change together, or the build breaks. Because the class is internal, the impact probably stays inside this assembly, but I still need to search the whole project for leftover references, including any in strings or reflection, before I trust the compiler alone. The helper's file name probably should change to match the class too.

While I'm here, `GetSelfRestServiceAddr` casts the singleton instance to `NDependencyEnabledRestServiceStarter` and calls it `handler`. That is misleading, so `starter` fits better. Inside the helper, the outer `Task.Run` result named `rst` reads better as `callTask`. These are pure renames, so the address trimming and protocol-prefix logic stays exactly as it is. The `as` cast can still yield null, and that stays unchanged. No new behaviour needs a test. A successful build plus the existing subscribe and unsubscribe paths still producing the same self address is enough to pin it down.